In the player's tag browser, the alert icon next to a saved topic does nothing new: tapping it runs the same search as tapping the topic's text. There is no way to open an existing topic from the browser to rename it, change its keywords or delete it. The icon should instead open that topic in the alerts editor, filled in with its current title and keywords, in place of the browser. Tapping the topic text should still run its search. Without this, a topic created during registration cannot be changed from the player.

Right now the click handler on `tagCloudTagAlert` in the topic-entry builder does a full search. It closes the tag cloud and refreshes the UI timeout. It stores `clicked_holder.alert_id` and the topic title (or an empty title and a history update when the id is "0") on `mWebViewClientGui`, and sets `mAlertsHelper.mAlertId`. It reads the read-aloud and read-screen checkboxes and calls `DoSearch`. The comment above it says this is on purpose: the icon shares its view holder with the text, so both taps do the same thing. That duplication is the problem. The icon gives users no route to the editor for a topic that already exists.

There is already a path into the editor: the handler for adding a new topic. Before it calls `mAlertsHelper.EditAlert("0")`, it does a block of screen setup. It hides `tagCloudTagCloudLayout`, stops the UI timeout, sets `mCurrentScreen` to the alerts screen and switches orientation to portrait-variable. It also hides the top section, the filter text, the search edit layout and the filter layout. The comment there explains why the order matters: the browser views are hidden and the timeout is stopped first, so the timeout cannot hide the editor.

The icon needs exactly the same setup, only with the topic's own id. I will move that block into a private method, `OpenAlertEditor(alert_id)`, which ends by calling `EditAlert` with the id it is given. The add handler calls it with "0", and the icon handler calls it with `clicked_holder.alert_id`. I could copy the block into the icon handler instead. But then the two paths would drift, and the timeout ordering is the kind of detail that gets lost in one copy. I also will not keep any of the old search-side state on the icon path: the notification id and title, `mAlertId`, history and the checkboxes. That state belongs to the search, and the text tap still handles the search. I will rewrite the comment on the icon to say that it opens the topic for changing or deleting.

A few cases need a look. If an entry carries alert_id "0", the old code treated it as a plain search term and updated the history. Under the new code, tapping the icon on such an entry would open a blank new-topic editor. I need to check whether that icon appears on those entries at all. The old path refreshed the UI timeout with `updateUITimeout`, while the new path stops the timer. That is what the editor wants, but the timer has to start again when the user leaves the editor. That is the alerts helper's job and probably already happens on the add path. Whether `EditAlert` fills in the title and keywords for an existing id, and stops the user from deleting their only topic, also depends on the helper. I should confirm both there rather than assume them.

Nothing else in this file should need to change. The text tap handler keeps its search, and the add handler keeps its current behaviour through the shared method. The builder still sets the icon image and view-holder tag as before.

A test should build an account whose first topic was created in the registration wizard. It should open the alerts list in the player and tap the topic's alert icon. It then checks that the editor shows the title in `topicTitleEntry` and the saved keywords. It should check that deleting the only topic offers no confirmation. Then it renames the topic, saves, and restarts the app. Finally, it taps the new title in the list and checks that the search still starts. That confirms the icon and the text now do different things.